In the BindSitePackage16 feature receiver, the activation and deactivation handlers wrap their whole body, after the SPWeb is taken from the feature parent, in a bare pair of braces. The block has no condition and no `using`, so it does nothing except add a level of indentation. That makes the code look as if a guard or disposal scope was intended, which misleads readers. The same pattern exists in the BindSitePackage15 receiver. The wanted result is flat, readable handlers with exactly the same behaviour when the feature is activated or deactivated.

In the activation handler, the code casts properties.Feature.Parent to an SPWeb. Inside a free-standing brace block it then does four things: it reads the master name from the Property_DefaultMaster feature property, makes sure ServerRelativeUrl ends with a slash, builds a URL under _catalogs/masterpage/ ending in .master, and assigns that URL to both MasterUrl and CustomMasterUrl before calling Update. Deactivation follows the same pattern, except it reads Property_DefaultPackage so the web goes back to the default package's master. Both bodies sit inside try/catch. The inner braces add nothing. They look like the leftover of a `using` block or an `if` that was taken out. Anyone reading this wonders whether the SPWeb should have been disposed, or whether a condition went missing.

I'm not adding a `using` around the web, even though the braces hint at one. The SPWeb comes from the feature's Parent, so the code probably doesn't own it. Disposing it in a receiver could break things further up the call chain. Bringing back some unknown condition is not justified either. The honest fix is to drop the braces, pull the statements out one level, and keep the declarations, comments and order as they are.

Scoping needs a check. In deactivation, oldMasterName and relativeUrl are already declared outside the block, and masterPageUrl is declared inside it. After flattening, masterPageUrl lives in the try scope. I need to confirm nothing else in that scope uses the same name. In activation, packageMasterName, relativeUrl and masterPageUrl move up next to `site`, and those names must not clash either. The catch blocks and anything after the try are not touched.

The BindSitePackage15 receiver has the same redundant braces in both handlers, so I flatten those as well to keep the two packages consistent. For tests, activating the feature on a web whose ServerRelativeUrl is "/" and on one without a trailing slash should give MasterUrl and CustomMasterUrl equal to the _catalogs/masterpage/<name>.master path built from the property value. Deactivating should give the same path built from the default package name, just as before.